The book category list sometimes fails to fill. The categories are probably loaded off the UI thread, and binding them to the list box from there breaks, so the list can stay empty. Starting a collection with no category selected then crashes. The list should fill reliably, and the user should get a clear warning instead of a crash.

The loader calls BookCategory.GetCategoryList and then sets DataSource, DisplayMember, ValueMember and SelectedIndex on lbBookCategory directly. The code is probably reached from a worker thread, because a cross-thread control access throws, the broad catch swallows the exception, and the list stays empty. I want to wrap the four binding statements in a MethodInvoker. When lbBookCategory.InvokeRequired is true I call Invoke with it; otherwise I run it inline, so callers already on the UI thread keep working. I use Invoke rather than BeginInvoke so the binding, including SelectedIndex = 0, finishes before the try block returns and any exception still reaches the existing catch. An empty list would still fail at SelectedIndex = 0 and fall into that catch.

Separately, the method that builds the template calls SelectedValue.ToString() and throws when nothing is bound or selected. I check for null first, show a warning titled with Global.SoftName, and return null. Whoever calls this method needs a look to confirm it handles a null return. A test should cover binding from a background thread and pressing start with an empty list.